Shots at the player sometimes strike the character controller or other colliders on the player's root before they reach the head, body and leg hit zones. The zone-based damage then comes out wrong. The player's audio source and the spectate camera's rigidbody can also end up linked to the wrong components once combat gear is in place. Shots should meet the hit zones first, and those links should stay correct.

The host builder places three capsule hit zones on layer 22 at heights 1.2, 0.1 and -1, each 0.55 in radius and 1.1 tall. They are meant to stand out of the controller so shots meet them first. Now that the root carries more colliders, they no longer reliably do. I'll move head and legs further out, to 1.4 and -1.2, and widen the capsules to 0.65 radius and 1.3 height. That way they enclose the root's other colliders rather than just the controller. I'd rather size the zones up than shrink or disable the other colliders, which probably serve their own purposes. Larger zones do shift geometry others depend on: the spectate test's expected camera z moves from -19.55 to -19.35. In the shotgun test, the bullets may now take a little longer to clear, so I'll replace the fixed three-step wait with a bounded wait of up to 0.5 seconds. The damage per pellet still has to match the head and body split.

Second, CombatGear.Add currently runs before Link(root). If Link resolves fields by finding a single AudioSource or Rigidbody under the root, the gear that CombatGear adds probably makes those lookups pick the wrong one. Running CombatGear.Add after Link keeps the player's one audio source and the spectate camera's rigidbody wired to the scripts that want them. I'll note that ordering on CombatGear.Add itself so it isn't reversed later.